Enemies that sink after being defeated come back to life after 40 seconds but stay far below the level, so they can never be met again. The revival should put them back at their starting point so they can act and be defeated again.

Today, while bllave is set, moveenemy1 drops 10 units every frame and counts tiempogolpeado up with Time.deltaTime. Once it passes 40 the code resets vida to 1, zeroes the timer and clears bllave. It also sinks the object one more time, by another 10 units. By then the enemy is thousands of units down, so the reset does nothing useful in play. Offsetting upward would only partly undo the fall and depends on frame rate. The enemy already has an inicio transform, so the clean fix is to set transform.position to inicio.position at the moment of revival. The comment needs updating to match.

The same bug is in moveenemy2 through moveenemy5 and in robot, which revives after 20 seconds and offsets upward. Each one should get the same fix. A test should set inicio to a known point, drop vida to 0, run past the 40 seconds and check that the object is near that point. It should also still check that only one llave drops and that the enemy sinks at first. Whether every prefab has inicio assigned still needs a look.